The coupon tests are split across two facts that each start a fresh scene and each redeem a code to get coins. The second one only checks the refusal cases after first redeeming COIN0500 just to get a used code. I want one test that follows a single coupon's whole life: it pays its coins once, then a second use, an unknown code and a code of the wrong length all give no further coins.

Right now `CouponGivesItsCoins` starts the scene, redeems "COIN1000", and checks three things: the COUPON_COMPLETE message box, that the coin count rose by exactly 1000, and that the screen's main_coin label shows the new total. `CouponUsedUnknownOrWrongLength` starts the scene again and redeems "COIN0500" only so it has a used code to retry. It then expects COUPON_USED on the retry, COUPON_NOT_USE for "ZZZZ9999", no message box at all for the seven-character "COIN500", and an unchanged coin count. Both tests spend their setup reaching the same state.

I'm folding the refusal checks into the first test, right after its coin assertions, and renaming it `CouponGivesItsCoinsOnceAndRefusesUnknownOrWrongLengthCodes`. The retry uses "COIN1000", the code that test just redeemed, so "once" means the same coupon. I'm keeping "ZZZZ9999" as the unknown code. The wrong-length case becomes "COIN100", a shortened form of the same code, so length is the only reason it fails. The last assertion compares against coins + 1000 rather than re-reading the count. That pins the total to exactly one payout across all four calls. I could keep two tests and share setup through a helper, but the point is that one coupon pays once, and one sequence shows that better.

The test should pin these behaviours. The second use of a code reports COUPON_USED. A well-formed but unknown code reports COUPON_NOT_USE. A code of the wrong length produces no message box at all. None of the refused calls changes the coin count. Then I delete the old second fact.